The cancel-ticket menu form fails when it is used. Several of its helper objects are never created, so the first call into them throws a null reference error. The image the form expects is never loaded, and the currency helpers are queried before anything has been assigned to them. Separately, cancelling a ticket writes the pending inventory lots to the cloud connection, while the returns path writes them to the local one. The form should open and run both paths without null errors, and both paths should write pending inventory locally, so that cancellations and returns behave the same.

Right now most of this form's helper fields are only declared. ClassOf, ClassPorCobrar, ClassPorCobrarApartado, ClassPorCobrarDomicilio, ClassArtPedim, ClassCte, ClassTicLoc, ClassCxLoc, ClassCzLoc, ClassArtLoc, ClassM1Loc, ClassM2Loc, ClassForLoc, ClassImprimir, ClassTicTempLoc, ClassC, ClassA and ClassAv all start as null. Only ClassAb is constructed inline. The constructor does nothing except call InitializeComponent, so _img also stays null. The cancellation code then calls methods such as ClassArtLoc.InsertArtInvPenLotes and ClassC.LlamarSp on these fields. Unless something assigns them first, each of those calls throws.

The currency helpers are the clearest case. The same pattern appears in other forms, where CargarMonedas asks ClassM1Loc and ClassM2Loc for the ids of currencies one and two before it replaces them. If they are null at that point, the load fails before anything is replaced, so they need a real instance from the start. The other fields are probably used the same way, as live objects rather than slots that a loader fills in. I'll give each one an inline instance with its parameterless constructor, matching how ClassAb is already declared. Sibling forms do the same, some inline and some in the constructor.

There are two ways to do this. One is to construct everything in field initializers at the declarations. The other is to construct lazily inside each method. Field initializers keep each instantiation next to its declaration and run before the constructor body, so they are in place before InitializeComponent and any load handlers. Lazy creation would mean null checks scattered across a long form, and it is easy to miss one. _img is different. It comes from Properties.Resources.check32, so I'll set it in the constructor, the way the ambient-sales form sets its check image.

I'm deliberately leaving ClassO, ClassSucLoc, ClassSucImpreLoc, ClassCteLoc, ClassAmbVentLoc and ClassAmbArtLoc uninitialized at declaration. They may be assigned somewhere else in the form, or passed in, and I still need to check each one before I rely on that. Creating blank instances of them could hide a missing assignment instead of fixing it.

The second problem is the connection target. When a ticket is cancelled, the pending-inventory statement for the artinvpens procedure goes to ClassC.LlamarSp with "nube". The returns path builds the same statement and sends it with "local", and a comment there notes the mismatch. Both flows build the pending inventory the same way and then subtract stock locally right after, so sending one of them to the cloud looks like a mistake rather than a design choice. I'll change the ticket flow to "local". Once the two paths agree, the comment no longer describes anything, so I'll remove it. I should also check whether anything downstream reads those pending lots from the cloud side.

A test should open the form and go through both the ticket cancellation and the return, and it should pin down four things. First, neither path raises a null reference on the helpers above. Second, CargarMonedas, if this form calls it, gets currency ids from the instances it starts with. Third, _img is set to the check image after construction. Fourth, both paths call LlamarSp with "local" and the same artinvpens procedure name for the branch and terminal, so a later edit can't make the two paths diverge again without the test noticing.